Editing an existing vehicle in the vehicle registration window and saving it, even with an unchanged tag, adds another card for that vehicle instead of reusing the one it already has. Over time duplicate cards and links pile up in the database. An edit should keep exactly one card and one card link per vehicle. The new model name should still reach the terminal.

Today the save loop in CriarVeiculo always builds a new Cartao from each aggregate, with the tag number and the owner, even when _veiculo already has a Cartao. Editing and saving therefore runs SalvarVeiculo with a fresh card, which probably inserts a second card and a second card link. The tag-removal path has a related flaw. It looks up the card by Codigo across all cards, so it could match a card that belongs to a different vehicle or person. I will load the vehicle's own card with session.Get when _veiculo.Cartao is set, and only build a new one when the vehicle has none. For removal, I will use that same card and act on it only if its Codigo equals the selected tag's code. A tag that was only added in the window is still just dropped from the list.

The test pins this down. It loads the vehicle, changes Modelo to "UNO WAY", and repeats what the window does: SalvarVeiculo with the card loaded from the database and the edit flag set, then Editar. After that it asserts there is exactly one Cartao and one CartaoPessoaVisitanteEquipamento. It also asserts that the terminal user's name becomes "UNO WAY" while the registration stays the plate and the terminal still holds a single card.